The payout UI scripts name their scratch Color variables inconsistently. One uses "temp" and another uses "tmpColor", even in methods that do the same job. We want one descriptive name used across the payout UIs, so the code reads alike and is easier to maintain.

In DwPokerPayoutUI, ResetAlphas declares a Color called temp. It reuses that variable to copy each hand entry's color and set alpha to 1.0f, then to copy each button's color and set alpha to 0.0f, writing each one back. SetButtonAlpha uses its own temp to make a single button fully opaque. OvpPayoutUI does the same work for its buttons, with no hand loop, using a variable named tmpColor. Neither name says much, and the mismatch makes the parallel code harder to compare.

I'll rename the variable to color in both classes and leave the logic alone. The copy, modify and assign pattern has to stay because Color is a struct, so setting .color.a directly wouldn't compile. I'm keeping the change a pure rename with no helper extraction so it stays trivially reviewable. The other payout UIs probably follow the same pattern and need a look. Behavior doesn't change, so no new test is needed. A check that the alpha values stay at 1 for the hand and 0 for the buttons after a reset would still apply.